When the reader is restarted after a serial close, settings from an RsClass.ini saved on Windows with CRLF line endings come through wrong: model_name keeps a trailing carriage return, so the 003status model_name no longer matches. Also, 087getmoduleinfo reports an unreliable filter_selector value. Both should report exact values so clients and tests can rely on them.

The ini reader in the other file splits the file into lines and takes the text after "key=" as the value. When the file has "\r\n" line endings, a trailing '\r' stays on every value, so model_name becomes "RWLL2006_r_v7\r". I am trimming the '\r' where the value is taken, which covers the string, int and uint readers at once. The numeric readers are also moving to TryParse so a malformed value falls back to the default instead of throwing. In 087getmoduleinfo, filter_selector is read through GetDumpSpecial with SET_TAGSELECT_SELECTOR. It should use GET_TAGSELECT_SELECTOR, as the chan and ant selectors already use their GET commands.

The tests need to pin down both fixes. In the reinit test, I write an RsClass.ini with CRLF endings into r.Line.Dir and point g_BaseDir there before InitHttpApi. Then I assert that 003status returns exactly "RWLL2006_r_v7". The existing inventory check then confirms the port still works. For module info, a StartsWith check cannot catch a bad filter value. I am changing it to a full-line regex that expects filter_selector:2 after 004reset, and keeping the check that the first and last lines match.